The level editor's solve command gets two things wrong. Through a cross cell, the routes it finds ignore how crosses work: a path has to keep to the cross's turns, judged from the cell it entered from. And when some pair of dots has no route, solving clobbers a path the user already drew instead of leaving it as it was.

The editor's solve step routes each dot pair over the board. A cross cell lets two routes share it, but which neighbour a route can leave to depends on the cell it came in from. Because the check happens one step too late, a route can turn wrongly inside a cross. The fix is to carry the previous cell into the neighbour step, so that when the search is standing on a cross it only offers the continuation that the cross allows for that entry. I prefer this over a flag on the cross itself. Two routes use the same cross, so the allowed exit belongs to the route, not the cell.

Failure also needs care. If one pair cannot be routed, solve should report "solve: no routes" and keep the existing paths. It should not commit partial results or clear a path the user dragged in by hand.

For tests, I want one 4×4 case with a cross at 2,2 and two crossing pairs, checking both exported path cell lists. I also want one 2×3 case where a block at 1,1 makes the second pair unroutable, checking the message and that path 0,0 stays 0,0 0,1 0,2.